The comments in the UI test setup no longer explain what the code really depends on. They blame the boot's create-player popup for the top-layer window and leave unexplained why the window is opened this way and why the boot-manager null check works. Maintainers need the real reasons before they touch this code.

Setup opens the uitest window through Game2.Windows.openWindow on WindowType.SystemTopNoModal. The only reason the comment gives is that the create-player popup left open by the boot would otherwise take the events. That is probably no longer the whole story. The layer matters because a modal window left open by any earlier test can steal input. The comment also says nothing about why the window goes through the game's own opening path, or why the uitest file has no "name". A named window asks the boot manager's data model for its scripts. So a later edit that adds a name, or that opens the window some other way, would quietly bring back a dependency on the boot. I want the comment to say that.

Frame() calls Game2.Tick() only when GetBootManager() is null. A reader could take that to mean the manager was never created. It also covers a manager that a booting test has destroyed, because a destroyed object compares equal to null, and I want a note saying so. These are comment-only edits and behaviour stays the same, so the existing UI tests should pass as before.